The calc-option code in TDMAccess fails in several ways. Looking up a system code for a model type that matches no description crashes instead of returning -1. Saving basic details sends the tolerance where the accuracy belongs. The modified flag is cleared even when the server update fails. Exporting a calc option to XML fails, and export and import can leak their file handles on error. Importing from XML sends the equation as the objective function and a fixed accuracy. An unknown method slate name crashes the import. Calc options should round-trip correctly and fail gracefully.

The system-code lookup loops over descriptions and only sets sysIndex when one matches ModelType. It then reads sysArray[sysIndex] with no guard, so a model type with no match indexes at -1 and throws. The method already starts sys at a default and returns it, so the fix is a guard: read the array only when sysIndex > -1. Any other value falls through to the default. The comment already says -1 is the no-match result, so it should now say that -1 is returned rather than that the index throws.

In the method that pushes basic details to the server, the accuracy argument of SetBasicDetails gets Convert.ToInt32(m_tolerance), and tolerance is then passed again as the last argument. This looks like a copy slip, and m_accuracy is the intended field. That method also catches every exception silently and then clears isModifed no matter what happened. A failed push therefore looks saved and will not be retried. Moving the reset inside the try, after all the rApi calls, means the flag only clears on success. I am keeping the empty catch for now. Changing how errors surface reaches beyond this fix and would need a look at the callers.

For the XML export, the serializer is built for typeof(CalcOption) while the instance being written is CalcOptionXML. That only works if the instance can be assigned to that type. The import side already builds its serializer for CalcOptionXML, so I will match it. That keeps the written file readable by the same deserializer. Both export and import close their streams only on the happy path. Wrapping Serialize and Deserialize in try/finally closes the file even when serialization throws, which matters because a failed write otherwise leaves the file locked. I prefer try/finally over using blocks because it keeps the existing local variables and layout.

On import, the call passes newOpt.m_equation as the objective function and a literal 4 as the accuracy. Both values are wrong for a round trip. The values from the file should be used: Int32.Parse(newOpt.m_objFunction), matching how the other path parses m_objFunction, and Convert.ToInt32(newOpt.Accuracy). Int32.Parse will throw on an empty or non-numeric objective function in the file. That matches the behaviour of the existing save path, but it is worth keeping in mind. The reg class still comes from this instance, not from newOpt, as the comment says. I am leaving that alone.

The method slate lookup on import indexes the server's Hashtable by the file's slate name. When the name is missing, that yields null, and ToString throws. I will check for null first and skip setting a slate when there is no match, then update the comment to match. Raising a clearer error was the other option, but the surrounding code treats an empty MethodSlate as "set nothing", so skipping is consistent.

Tests should cover these cases. A model type with no matching description should return -1. Basic details should send the accuracy value, not the tolerance. isModifed should stay true when an rApi call throws. Exporting then importing a CalcOptionXML should round-trip its objective function, accuracy, max iterations and tolerance. Import with an unknown slate name should complete without setting a slate. After a failed serialize, the stream should be closed.